The client secret of an import is stored in the settings file only in encrypted form, so nobody can type it in by hand. Today the only way to get a secret there is through code that builds and saves imports. I want a command-line way to do it: running the program as set-secret "<import name>" "<secret>" should store that import's secret, encrypted, and exit. An unknown import name should change nothing.

The existing test, SecretIsSavedOnlyInEncryptedForm, builds an import that already carries "s3cret-value", saves it with ImportSettingsHandler.SaveSettings, and checks that the JSON holds only EncryptedClientSecret and that LoadSettings decrypts it back. That covers the storage format, but no user path leads there. So in the program's top-level code, before the host builder starts, I will match args against ["set-secret", name, secret]. Then I load the settings, find the import by Name, set APISettings.ClientSecret, save, and return without starting the worker. If no import matches, I print a message and return without saving. Any other argument shape falls through to the normal service start.

I will rework the test to go through the real entry point by invoking typeof(Worker).Assembly.EntryPoint with the argument array. It saves an import whose secret is empty and then runs set-secret against "Balances". I still need to check that the import TestSupport.NewImport builds is actually named that. The encrypted value is no longer known up front, so the test checks that it is non-empty, that the plain text is absent from the file, and that the secret round-trips. For the unknown name "Nope", the file text must stay byte-for-byte the same. The existing check that a foreign ciphertext fails the load stays as it is.